The date-time field in the vendor export still pulls its "is required" validation message from the old Jalterel.Core resource strings. The rest of the presenter layer now reads shared strings from Ixrerio.Data's resources. This field should do the same, so it builds against the current resources and shows the same required-field wording.

Today DateTimeFieldDesc's validation indexer returns Jalterel.Core.ResourceStrings.Data.RS.IS_REQUIRED. It does this when the field is required, the property being checked is "SelectedDate", and SelectedDate still equals DateTime.MinValue, the empty-date marker. In every other case it returns an empty string. The surrounding presenters are moving to Ixrerio.Data.Res.RS, for example the preferences model's third-party strings. That leaves this reference to the old resource class out of line, and it will probably break once that namespace is dropped.

I'll point the message at Ixrerio.Data.Res.RS.IS_REQUIRED and add a using for Ixrerio.Data. The file already has a "using Data;" that could make a bare Data.Res ambiguous, so I'll write the fully qualified name rather than rely on the short form. The condition itself stays the same. I still need to confirm that IS_REQUIRED exists in the new resource class. A test should check that a required field with a MinValue date returns that string for "SelectedDate", and that other properties and non-required fields return empty.